Changing only a clan's flag through the flag-only settings update currently wipes the clan's description, message of the day, website and clan type. Only the flag should change; every other clan setting must keep its current value after such an update.

The flag-only constructor of UpdateClanSettingsCommand builds targetSettings as a fresh AllianceSettings(null) and sets only flagSetting. The comment says every other target field comes from a blank settings object. So when the command applies, clanDescription, clanMotD, clanWebsite and clanType probably overwrite the clan's real values with whatever a blank object holds. That is why a flag edit clears the rest of the settings. The fix is to seed those four fields from clan.ClanSettings before setting the flag, and to update the comment to match.

I could instead teach the apply step to skip null or default fields. That would change behaviour for the other constructor, which sends full settings, and a blank default clanType may be hard to tell from a real value. Copying the current values keeps the change inside this constructor. I still need to check whether AllianceSettings has other fields the apply step writes back, because those would need copying too. A test should change only the flag on a clan that has a description, MotD, website and type set, then check that all four are unchanged and the new flag is stored.